The roof drawing print range still calls the print engine's old DrawString for its two dimension labels, which are the rotated height label and the width label. The other print ranges are moving to the engine's unified text-printing call. This range should match them, so that all report text goes through one path and the roof drawing doesn't break or behave differently once the old name is gone.

In PrintRangeDachzeichnung the dimension labels are drawn with Me.PrintEngine.DrawString. Each label is the translated text plus gp.GetBounds().Height or .Width formatted as a string. Each is drawn in textFont with Brushes.Black into a Rectangle whose width is the bound scaled by p_faktor and whose height is half of p_offsetFuerMasspfeilUntenUndLinks, centered with Galnelio.Druck.PrintEngine.Alignment.Center. The height label is drawn after RotateTransform(-90). The width label is drawn after a TranslateTransform back. The other print ranges (Auslegung, Zusammenfassung, ACPlan) are switching their text output to doPrintText, so this file should follow. I only rename the call and keep the arguments exactly as they are. The comment says the labels show unscaled bounds while the box uses the scaled length, and I'm not changing that.

One thing I still need to check is that doPrintText has an overload taking a string, Font, Brush, Rectangle (not RectangleF) and Alignment. It also has to honour the current transform the same way DrawString did, or the rotated height label will land in the wrong place. A test, or a visual check of a printed roof drawing, should confirm that both labels are still centered along their dimension arrows, with the height label rotated and the width label placed at pUrsprung.